Text labels that have been destroyed should stop reacting when the game language changes. A chat bubble that is hidden and shown again should start empty rather than showing its last line. Right now the tests pin neither behaviour, so a leaked subscription or stale chat text could slip by unnoticed and surface as errors or wrong text in play.

The language test builds the labels, checks that the Yes label starts with the "Relay-Bold SDF" font, then switches to Japanese and expects "Boku2-Bold SDF" with the "Japan_0" material. Nothing checks what happens to a label that is gone by then. A GameTextLabel probably hooks into a static language-change notification. If it never unhooks on destroy, switching language would still reach the dead object, either restyling it or raising errors through FrameLoop. So I destroy the General_No label, step one frame so the destroy takes effect, switch language, and assert that its font is still "Relay-Bold SDF". The existing check that FrameLoop.Errors is empty also catches a callback that throws on the dead label.

The chat test stops after the tutorial line is fully revealed. I toggle the chat object off and on and assert that its label text is "". The label code probably needs an enable handler that clears the text, and I still need to look at it. The same destroy-then-step pattern fits the currency counters and the item log tests.